There is no way to load a data file's database for one signed-in user. Each user's CRM changes differ, so every user needs a copy separate from the shared database and from other users' copies. Listeners must also be told when such a copy becomes available.

Today the static `databases` dictionary holds shared databases keyed by file. `UnloadDatabases(credential)` already expects per-user entries: it drops keys whose text ends with the credential's `GetHashCode()` as a string. Nothing ever creates such entries, though, so the unload side has nothing to remove. I will key each copy as the database path followed by `credential.GetHashCode().ToString()`, which matches what that unload code looks for. I won't add a separate per-credential map because that would leave the existing unload logic unused. The single-database `UnloadDatabase` removes by `db.file`, so it probably won't touch these entries; per-user cleanup goes through `UnloadDatabases`.

On a cache miss the factory builds a new `Database` and calls `LoadTables`. `GetOrAdd` may run that factory twice under contention, but only one result is kept, which is acceptable. Joining the path and hash as plain text could in theory collide when a path ends in digits. I will raise `DatabaseLoaded` with the credential on every call, hits included, so late subscribers still learn about the copy.

Tests should check four things:
- The same credential gets the same instance.
- Different credentials get distinct instances, neither being the shared one.
- The event carries the database and the credential.
- After `UnloadDatabases`, the next load reads the file again.